On the NorreRel integration screen, entering a SQL Server instance, login and password and pressing the connect button does nothing. No databases show up in the database picker, and a wrong password gives no error. A user therefore cannot pick the ERP database that data is read from. Pressing connect should try the server, fill the picker with the server's databases, and, when the connection fails, show the usual "check the database connection" message.

Today simpleButtonDBConnect_Click and lookUpEditDBNames_EditValueChanged are empty handlers. The connector's VerifyConnection always returns true, and GetExistentDBs returns null. That is why the button has no effect and bad credentials go unnoticed. The connector already takes a connection string in its constructor, so the plumbing is there and only the behaviour is missing.

I will build a SqlConnectionStringBuilder from textEditInstance, textEditLogin and textEditPassword. At the connect stage it has no InitialCatalog, because no database is chosen yet. When a database is picked, I rebuild KamaeData with that database as the catalog, and I ignore a null or empty EditValue. VerifyConnection will actually open a SqlConnection and return false on any exception. This lets the screen show FormMain.resources' "CheckTheDatabaseConnection" through FormPrincipalBase2.ShowMessage, and it clears the picker's data source so a stale list from an earlier connect does not linger. GetExistentDBs will fill a DataTable from sys.databases with a "name" column. The picker binds DisplayMember and ValueMember to that column. I chose the sys.databases query over something like SMO because it keeps the dependency on plain SqlClient, which the connector already uses.

Tests should drive the real screen against the test SQL instance. One test connects as sa and asserts that no messages appear and that the picker's DataTable holds the test database's name. A second test uses a wrong password and asserts that exactly the "CheckTheDatabaseConnection" message is shown.